On Mono, the phone book grid loses what users type. Entering the grid's new row adds a blank phone entry, typed text disappears, and a click or Tab can end the program. Rows typed directly into the grid must be kept exactly as entered. A new row left empty must add nothing, and saving must still refuse rows without a name. The column captions must stay correct in both English and Arabic, and the internal Number column must not be reachable by Tab.

Flex_Ref binds DG straight to the "Phones" DataTable. It copies captions from an array onto every column by index and hides column 0, which is Number. S_Save calls only DG.EndEdit before it walks the table's row states. On Mono, a grid bound to a table adds a DataRow as soon as its new row is entered, and a second one from the position change that follows. So blank rows are kept, edits are lost, and the hidden column gives Tab a cell it can trip on. The start panel has the same problem, so I'm fixing both the same way.

I will stop binding. The grid gets plain columns named after Fields, created only when DG.ColumnCount is 0 so that repeated searches don't add them again. Each column takes Captions(I + 1), which skips the empty caption meant for Number, so Number is no longer a grid column at all. Table_To_Grid fills the rows and keeps each DataRow in Tag. In S_Save, Grid_To_Table replaces EndEdit and writes changes back. Typed grid rows become added DataRows, untouched empty new rows are skipped, and missing rows are deleted. The existing RowState loop and its empty-name check then work as before.

Column indices shift by one, so tests that read captions or cells by index must be updated. Tests should type into the new row through the editing control, move off an empty new row, and save. They should then check that exactly the typed rows reach Phones, a row with no name is still refused, and a search followed by an edit updates the right record.